In new mode, the main sale fee for a product comes from the most recent active sale-price row, even when that row's final price is zero. The fee should come from the latest row with a nonzero price. Product code columns should be chosen by their digit count.

Today GetMainSaleFeeByProductId in new mode filters tblSalePriceArticles on IsActive, orders by ModifiedDate descending, and returns the first FinalPrice, or 0 if nothing matches. If the latest active row has a FinalPrice of 0, that 0 becomes the product's main sale fee. What the caller wants is a real price. So I filter on FinalPrice != 0 instead of IsActive. That means an inactive row with a nonzero price can now win, which I accept because the summary says "nonzero". I update the doc comment to match. A test should cover three cases: a newer row with zero price and an older row with nonzero price, where the older price should come back; all-zero rows, which should return 0; and no rows at all, which should also return 0. The old-mode branch stays as it is.

The code-building loop picks level columns with FullCodeDigit > 0. Columns should be picked by the level's own DigitCount, so I switch the filter to that. Callers that use the "-" separator output should be rechecked for levels whose DigitCount and FullCodeDigit differ. Other BLL files are moving to shared BLLCommon.EnumList values at the same time, but that is separate from these two filters.